The HUD editor form doesn't work as it stands. Its rendering code relies on the game background texture and source rectangles, and on the profile being edited, but this form never declares them, so it probably won't build. Even once it does, the game background is drawn with a tint of 0 (fully transparent black), so the screenshot the HUD elements are placed over never appears. I need the form to compile and to show the background at full opacity with its real colours, so elements can be positioned against what the game actually looks like.

The render routine clears the device, begins the sprite, and draws the background with ManagedTextureManager.Instance.Draw using bgID and bgRect. The last argument is a colour passed as an ARGB int, and it is 0 here. The sprite modulates the texture by that colour, so 0 means alpha 0 and black, and the background comes out invisible. The new texture manager tests draw with Color.White.ToArgb(), which fits the idea that the argument is a tint where white leaves the texture unchanged. The fix is to pass opaque white, System.Drawing.Color.FromArgb(255, 255, 255, 255).ToArgb(). It reads more explicitly than a magic constant. Writing -1 would work too, but it hides what it means.

The other problem is declarations. bgID and bgRect are used here, and the rest of the form probably also uses a Profile path and source rectangles for each HUD piece in both modes: health, armor, sprint, ability, ability icon, weapon icon, ammo and sound, each with a Rambo variant. None of these are declared as fields of Form1. I'll add them next to the existing sound bar scale fields, using the names the rest of the code expects, including the odd lower-case ramboarmorRECT. I still need to check every use of these names so that the spelling and case match. I also need to check that no other partial class file already declares any of them, because a duplicate would break the build just as badly.

A test should render the background with this tint and check that a pixel inside bgRect is not the black clear colour. That is the same pixel-sampling approach the texture manager tests use. The form also has to build, which covers the declarations. Since textures are now reference counted, I should also check that bgID is loaded once and released when the form closes.